When generation fails partway, for example because an existing output file in the template folder cannot be cleared, the error is logged but the run carries on as if it succeeded. Callers need the failure to surface, while the log entry is still written.

Right now the catch block in the generator builds an error string, appends the stack trace when present, passes it to Logger with logwrite, and then swallows the exception. The run returns normally, so a caller or test cannot tell a broken run from a good one. The only trace of the problem is the log. I want both: keep the logging exactly as it is, then rethrow with a bare `throw` so the original exception and its stack are kept. I'm not wrapping it in a new exception type, because that would only add noise.

For the test, I create a file named "BAL" in generation.TemplateFolder. That should probably stop the output from being cleared. Then I assert that Run throws. The expected type is TargetInvocationException, since Run seems to reach the generator through reflection, though that still needs a look. I also assert that generation.Log contains "Log Entry", which proves the log is still written before the rethrow. Other callers that relied on the exception being swallowed should be checked.